The pouch tests never check what the rune tab looks like once the player has sold every rune. If stale rows survive a sell-out, the tab can show runes the player no longer owns, and they can appear alongside the "not found" label. I want a test that sells every rune the player holds through the normal sale flow, reopens the rune tab, and requires the not-found label to be visible with no rune rows left.

The existing pouch tests run inside MenuScreenTests.OnArea and drive the UI by tapping named buttons. I'll follow that pattern. The fixture player probably holds two rune stacks, item 3 with 4 and item 2 with 2. For each one I tap its row to open UI_ItemSale and press "Button Sell Num +" once per unit held. Then I confirm with "Button Sell OK", answer Yes on the confirmation dialog, wait for it to close, and dismiss the result dialog with OK. I only move on once the dialog is gone and GetStockItemNum for that id reads zero. Otherwise the next row tap could race the server reply or a closing dialog. Those counts are my reading of the fixture, so I still need to check them. If the player holds more or fewer, the loop will not sell everything and the zero-stock wait will hang.

The bug shows up when the tab is rebuilt, so I switch to Consumption and back to Rune to force a fresh list instead of relying on in-place row removal. The assertion has two parts. The first waits until m_LabelItemNotFound is active, read through TitleScreenTests.Get. The second waits until no UI_RuneListRow exists anywhere. Together they require that the label shows and that the old rows end up gone, since checking the label alone would pass even if stale rows were still on screen.